The apple pool script is hard to read and review. Local variables carry names like gameObject, num, num2, item and f that say nothing about what they hold, and the gameObject local hides the component's own gameObject property. The slot angle math uses bare constants such as 6.28318548 and 57.29578 where the meaning is not obvious, and base.transform appears where plain transform would do. I want the apple placement and pool-reset code to read clearly, with the same apple positions, rotations, parenting and pooling behaviour as today, so later changes to the layout are easier to make safely.

Today the pool creates maxApple apples at (-10, -10, -100), rotated 180 degrees, parents them under this object, hides them, and records each in PoolItem and listAllapple. The placement method finds its target through transform.parent.parent.GetChild(1).GetChild(2). It picks slot indices from nine slots, or takes all nine when appleActive is 9. For each chosen slot it pulls PoolItem[0], places it on a circle of radius 2.3, turns it to face the centre, reparents it and moves it to PoolItemUsed. At the end it rotates the parent 20 degrees. The reset path walks listAllapple, strips Rigidbody2D and DestroyItem, parks each apple under TempParent and then moves them all back under the pool.

None of that is wrong. What hurts is reading it. The local called gameObject hides Component.gameObject, so a reader cannot tell whether a line means the pooled apple or this component's own object. Names like num, num2, item and f make the slot logic look like arithmetic rather than a circular layout. The constant 6.28318548f is 2π and 57.29578f is the radians-to-degrees factor, but only a reader who recognises the digits knows that. I plan to rename by role: apple for each pooled object, appleParent for the target container, slots for the slot count, draws for the capped draw counter, slot for the random index and angle for the radian value. I will use Mathf.PI and Mathf.Rad2Deg and drop the base. qualifiers.

I am keeping this to names and constants on purpose. I could fold the repeated GetComponent<Rigidbody2D>() calls into one local, or replace the GetChild chain with a serialized reference. Either one would make this more than a rename, and the chain depends on how the scene is laid out, which I have not checked. The existing comments stay, except the one about 57.29578, which I will reword to say the apple is turned by the slot angle in degrees.

The numbers have to come out identical. 2f * Mathf.PI is the same float as 6.28318548f. Multiplying by j and then dividing by slots goes left to right just as the old expression did. Mathf.Rad2Deg is 57.29578f. So slot 3 should still come out at about (1.99, -1.15). The draw loop keeps its exact condition: it stops when list.Count equals appleActive or draws reaches 100. Anything that behaves a particular way today, including a request for more than nine apples, should behave the same afterwards. This pass should not change behaviour.

The knife pool has the same pattern. It uses a gameObject local, base.transform, and an apple-style nine-slot layout at radius 2. I will rename it the same way, with knife and knifeParent. While there I will drop a redundant .gameObject on a GameObject and a doubled .transform.transform. Both are no-ops. The other pool scripts probably need a look for the same shadowing.

A test should pin behaviour before and after the rename. With a fixed Random seed, or appleActive set to 9, the active apples should keep the same local positions and Z rotations, about 180 − 40·j degrees for slot j. The parent should end rotated 20 degrees, and PoolItem and PoolItemUsed counts should match. After the reset, every apple should be a child of the pool at (-10, -10, -100), with no Rigidbody2D or DestroyItem left.